The transfer status mapper gives wrong names for some NTSTATUS codes. The invalid-buffer-size constant holds the value of STATUS_INVALID_USER_BUFFER, and 0xC00000D0 is shown as STATUS_DEVICE_NOT_CONNECTED when it is really STATUS_REQUEST_NOT_ACCEPTED. Diagnostics and any checks built on these values mislead whoever reads them. Each code should map to its real Windows name and value.

Today NtStatusInvalidBufferSize is 0xC00000E8. That code is STATUS_INVALID_USER_BUFFER, and the real STATUS_INVALID_BUFFER_SIZE is 0xC0000206. So a driver that returns 0xC0000206 gets no name, and 0xC00000E8 is described as a size problem. The name table has a similar mix-up: it labels 0xC00000D0 as STATUS_DEVICE_NOT_CONNECTED, but that name belongs to 0xC000009D, and 0xC00000D0 is STATUS_REQUEST_NOT_ACCEPTED. I could just rename the table entries and leave the constant alone, but the public constant is the actual bug. Anyone comparing a status against it matches the wrong code. So I'll set the constant to 0xC0000206 and keep 0xC00000E8 in the table under its correct name, which means neither code loses its description. I'll also add 0xC000009D and relabel 0xC00000D0.

Changing a public const is a behaviour change for callers. Constants are compiled into callers, so they need a rebuild, and I need to look at any code elsewhere that compares against NtStatusInvalidBufferSize or hardcodes 0xC00000E8. Tests should pin DescribeName for 0xC0000206, 0xC00000E8, 0xC000009D and 0xC00000D0. They should also confirm that NtStatusInvalidBufferSize equals 0xC0000206.